The tests still check behaviour we no longer want to promise: ConfigFile rejecting an oversized file, texture playback speed, the FFT returning its peak, and the colour map round-trip. Trim the tests to what the library still supports, so the suite builds and passes.

In this file, the oversized-notes test writes 150 lines to a temp .ncg file. It then asserts that two things throw IOException: constructing a ConfigFile from that file, and calling GraphGrid.SetGraph on it. The ConfigFile check is probably the only reason the PrisaZo.Utils using is there. So once I drop that assertion, I drop the using as well. I still need to confirm nothing else in the file needs that namespace. I am not rewriting the assertion to expect a different result, because the aim is to stop pinning ConfigFile's handling of large files here at all.

The GraphGrid assertion stays, and the test should go on pinning down that SetGraph rejects the 150-line file with an IOException. The other test files get the same treatment. They lose the PlaybackSpeed check. They stop reading the value ComputeFft returns, though the spectrum range checks stay. They lose the SaturationBrightnessMapPicker round-trip.